The game code no longer agrees on what the round's modes are called. The hero script compares the current state against `GameState.Normal` and imports a `pumpkin` namespace, while the scoreboard compares against `GameState.Regular`. Both cannot be right, so the project does not build cleanly. We want one shared definition of the round's mode: normal play plus the two special modes (spicy and unicorn). Every check for "is this normal play" should then use it. Bomb hits, lasers, mountain smashing, the go-button flash and crave should all behave as intended again.

Hero branches on `Core.Instance.CurrentGameState` in several places. `FlashCheck` runs `MonsterCheck` and lights `goButtonFlash` only in normal play. `BombHit` and `Laser` apply damage and haptics only in normal play. The mountain branches of the collision handling go the other way: when the state is not normal, they trigger a medium impact, destroy the `Asteroid` and increment `PersistProg.SmashCount`. All of these use `GameState.Normal`, but ScoreBoard's crave check uses `GameState.Regular`. The hero file also pulls in `pumpkin`, which probably held some earlier definition of the enum. That namespace and anything else still using it need a look.

I will define the mode enum once, in the global namespace, with a normal member and the two special ones. Then I will drop the `pumpkin` import and point every comparison at the same normal member. I could keep both `Normal` and `Regular` as members, but that gives one meaning two values. Whichever value `Core.SetState` assigned, either the five hero checks or the scoreboard's crave check would silently fail. One name avoids that.

The `!=` checks mean either special mode lets the hero smash mountains, and that should stay true for both. `Core.SetState` and any other file that still names the old members also need updating.

Tests should start each case from a clean scene and save folder. They should then pin these behaviours:
- in normal mode, a bomb hit or laser triggers its haptic path;
- in normal mode, a mountain hit does not count as a smash;
- in spicy or unicorn mode, a mountain hit increments the smash count;
- crave starts only in normal mode.